In the tournament selection state, some local variable names no longer say what they mean. The flag that marks the Korea arena is called `isArena2`, which reads like a position or an index rather than the specific arena it checks. The arena button in the click handler is an opaque `ab`. Rename both so the code reads clearly, with no change in behaviour.

In the loop over `view.buttonsSelect`, a boolean is set to true when the button is an `ArenaButton` whose `arena` equals `Arena.Korea`. It then decides whether the unlock popup waits for the unlock animation to end. The existing comment explains that Korea's unlock also announces tournament 2, which probably explains the "2" in the name. Even so, the name hides the real condition and would mislead anyone who reorders arenas. I'm renaming it `isKorea` to match exactly what the comparison tests.

In the click handler, the cast local `ab` becomes `arenaButton`. The `HasLock` check, the `isArenaPlayable` check and the `rattleLockAnimation.Play()` call stay exactly as they are. Both variables are locals scoped to their method, so nothing outside this file can depend on them. I only need to make sure every use inside each scope is renamed, the declaration, the assignment and the `if` in the loop, so it still compiles. I'm not touching the Korea comparison or the surrounding logic. No new test is needed. The existing behaviour to keep is that only the Korea arena's unlock delays its popup until the animation finishes, and that locked, unplayable arena buttons still rattle when clicked.